The hero and piece controller code has spelling mistakes and unclear names that make it harder to read and search. The hero controller tracks a "cummulative" rotation and flip count. Both controllers have a handler for the relocate-and-continue-animation block move whose name says "Animnation". In the piece controller, some locals have names that tell you nothing, such as a Bounds called `type` and a path called `reg`. I want these identifiers spelled correctly and named for what they hold. Game behavior must not change. This is a pure readability cleanup so future work on block movement is less error-prone.

In the hero controller, `cummulativeRotation` adds up the camera rotation angle in `OnCameraRotated`. `cummulativeFlips` counts how many times `fensaniaFacingForward` toggles. The block-moved handler sends the `RelocateContinueAnimation` move kind to a private method called `RelocateContinueAnimnationHeroBlock`, and its closing-brace comment repeats the same typo. The piece controller has the same misspelled handler for piece blocks. Its collision check builds a `Bounds` named `type` and hands it to `IsPileCollision`. Its animate method keeps the result of `PathDirect.GetPath` in a variable named `reg`. None of these names match the spelling or purpose of the thing they hold.

The fix is a rename and nothing more. I correct the fields to `cumulativeRotation` and `cumulativeFlips`. I rename the handlers to `RelocateContinueAnimationHeroBlock` and `RelocateContinueAnimationPieceBlock` and update their call sites in `OnBlockMoved`. The trailing comment also gets fixed, so anyone searching for the method name finds it. I rename `type` to `targetBounds` and `reg` to `path`. That matches the hero controller, which already passes a variable named `path` to `pathAnimator.Animate`. The enum member `BlockMoveKind.RelocateContinueAnimation` and the `PathAnimator.RelocateContinueAnimation` method are already spelled correctly, so they stay as they are. I am also not changing any logic, such as how rotation accumulates or when flips are counted.

All the renamed members are private or local, so nothing outside these classes should be calling them. Still, I should search the whole project for the old spellings, including strings and any reflection-based or `SendMessage`-style calls, before assuming that. Unity serializes only public or `[SerializeField]` fields, and these fields are private without that attribute, so saved scenes should not lose data. Compiling is the main check. If a call site were missed, the build would fail. No new behavior needs a test. Existing play or unit tests of relocation and animation should still pass unchanged.